Hero souls and kungfu souls get their creatorType as bare magic numbers (6 and 9) in UserModel. Elsewhere these type codes are being named. Use the shared named creator-type values here too, so readers don't have to guess what the numbers mean and the codes can't drift apart.

In UserModel, addHeroSoul stamps incoming souls with creatorType 6 before merging them into dataHeroSoul. addSoulKungfu does the same with 9 before merging into dataKungfuSoul. Nothing near these numbers says what they mean. The same codes show up as literals in other classes: 101 for horses, 19 for horse souls, 15 for stones, 23 and 24 for skins. Those call sites are moving to a shared Creator set of named values. So I'll switch these two to Creator.HERO_SOUL and Creator.KUNGFU_SOUL rather than adding local constants to UserModel, which would just create a second source of truth.

The values have to stay numerically identical. These codes probably travel with server reward data and drive lookups by type, so I still need to check that HERO_SOUL is 6 and KUNGFU_SOUL is 9. If creatorType is an int field, the Creator members must be usable as ints without a cast. A useful test pins that both methods still set the same numeric creatorType as before and that the ContainsKey merge behaviour is unchanged.